The menu and screen classes draw the same nine-piece border, but each one names its geometry differently. One file has misspellings such as horiztalSize and vertiacalSize. Others use screenWidth, which is actually an x position, or opaque names like t1 through t6. The high-score insertion loop holds the entry it pushes down in tempgethold-style names that say nothing about their role. I want these locals to have accurate, consistent names across the files, so the border and ranking code can be read and compared without decoding. Drawing and scoring behaviour must stay exactly the same.

In this file the border drawing first computes rightPos, the x of the right-hand column. It then computes the width of the top and bottom strips, currently spelled horiztalSize, which is the screen width minus two borders and the right info panel. Next come topPos and bottomPos, and then the height of the side strips, spelled vertiacalSize, which is the screen height minus two borders. The corners, the top and bottom strips, and the left and right strips are all drawn with source rectangles built from these values. The other screen classes compute the same quantities under different names: screenWidth, screenWidthMid, screenHeight and screenHeightMid in one, and t1 to t6 in another. So the work is to settle on one vocabulary and apply it everywhere. That vocabulary is leftPos, rightPos, topPos and bottomPos for positions, and horizontalSize and verticalSize for strip lengths. Here that only means fixing the two misspellings, because leftPos, rightPos, topPos and bottomPos already exist.

I'm keeping this purely lexical. The code invites a shared helper for drawing the nine-piece border, since the same block repeats across classes. But that would change call structure and risk subtle differences, such as the duplicated top-left draw in other files or the different Draw overloads. That is a separate refactor. I also leave the odd source-rectangle arguments alone. For example, the corners here use leftPos and topPos as the rectangle size, and the bottom strip uses topPos as its height. They are consistent with how the other files do it, and changing them would alter rendering.

In the high-score loop, when a slot holds a lower score than temp, the code saves that slot's score, difficulty and name. It writes the incoming entry into the slot, then carries the saved entry forward as temp, tempdif and tempname, so the tail shifts down one place. The saved values are the entry being displaced, so displacedScore, displacedDifficulty and displacedName say exactly that. The comparison, the PlayerPrefs keys built from i plus "HScore", "HScoreDifficulty" and "HScoreName", and the write order all stay untouched.

Elsewhere, dsfSelectedItemY becomes SelectedItemY in two classes. It is a public field, so every reference in the rest of the project needs a look. The same goes for any Unity serialized data that might bind to the old name. Verification means the build compiles, and the border renders identically at a couple of resolutions, with and without a right info panel. For scores, inserting 400 into slots holding 500, 300 and 100 should still yield 500, 400, 300 and 100, with names and difficulties moving alongside their scores.